The material 0 and range 0 that every install creates are named "Aucune". That is a French word sitting in the data. It gets offered for translation like any real label, and it reads as if it were an actual material or range. It should be named "*" instead: a neutral placeholder that appears first in the classification window and that is given no translation entry. The classification view (Voir) should not list the install's placeholder material at all. Install, translation and transfer data should all show "*" where "Aucune" appears today.

Today the classification test picks the install's material by the name "Aucune" in FgMatieres and expects the range view to show just "Aucune". When the window is reopened it expects the materials as "Aucune", "BOIS", "PVC", and after closing it expects range 0 in DataTableGammes to read "0 Aucune". The translation test expects the same word for gamme 0 and matière 0, and the transfer test for gamme 0. So the default name is probably seeded in one place, the install or database creation, and every reader just echoes it. The real change is to that seed value. I still need to find where it is written and whether existing databases need migrating.

The reason to use "*" rather than some other word is that any word becomes a translation key. The translation export should skip material 0 and range 0 entirely. The simplest rule is to skip entries named "*", or to skip index 0; I'll check which one the export code can express cleanly. Either way, in the translation test's database the only tbl_Traductions rows with origin 'D' that are not "Regroupement …" should be the single one for "Bois". The classification grid sorts by name, and "*" sorts ahead of letters. That should give "*", "BOIS", "PVC" without special ordering, but I need to confirm that the sort is ordinal or culture-aware in a way that keeps "*" first. Deletion must still be refused for the install's entries: the delete button state stays {True, False}.

FrmVueClassification builds a tree, TvwMGF, whose first node holds the materials. It should leave out material 0, so only "BOIS" and "PVC" appear under it. The test opens Voir through the "id_voir" tool, grabs the visible FrmVueClassification, and reads the texts of Nodes(0).Nodes. The remaining tests swap "Aucune" for "*" wherever it appears: in translated gammes and matières, in the transfer's gammes, and in the classification assertions, including range 0 keeping its number after reopening.